ResultOfAPICall never returns the Windows error text after a failed API call. The buffer handed to FormatMessage is a plain string, so the system message never reaches the caller, and diagnostics show nothing useful about why a HID operation failed. The method should return the real, readable error message for the last error code.

Right now ResultOfAPICall builds a string of 129 null characters and passes it as lpBuffer to the FormatMessage import. A .NET string is immutable. For a string argument the marshaller copies it into a native buffer and never copies anything back, so whatever FormatMessage writes is lost. The method then works on a string that is still all nulls. The usual marshalling pattern for an output text buffer is a StringBuilder with a preset capacity, because the marshaller copies its contents back after the call. So I change the parameter type in the DllImport signature and allocate a StringBuilder with capacity 129. I keep passing nSize as 128 so the extra slot holds the terminator, then take ToString() into strResultOfCall.

The CharSet.Auto setting and the existing trimming of the trailing CR/LF based on lRet stay the same. That trim now runs on real text rather than nulls, so I want to check that its indexing still fits a string with no padding. Any other callers of this FormatMessage declaration probably need the same type change. A test should trigger a known Win32 error and check that the returned text is non-empty and has no trailing CR/LF.